When the PDF signing sample gets an unsuccessful reply from the server, it prints nothing and just waits for a key press. The user cannot tell that signing failed or why. The sample should report the failure, including the server's error code and error message.

The sample sends the signing request and then checks whether the reply succeeded. Only the success branch does anything: it writes the signed document with objPdfSigRes.GetDocument() to strOutput. If the reply is unsuccessful, nothing is printed before Console.Read(), and the comment there even admits this. A failed run looks like a hang followed by no output file. The response object already exposes GetErrorCode() and GetErrorMessage(), so the details are available and just need to be printed.

I'll add an else branch to that success check. It prints a short "Failed to sign document" line, then the error code and the error message on tab-indented lines, using Console.Out like the rest of the sample. I'll also trim the comment above Console.Read() so it no longer claims that failures print nothing. This is a separate path from the catch block, which handles exceptions and stays as it is. Nothing else needs to change. To check it, send a request the server rejects and confirm that the code and message appear before the key-press wait.